The NRWidgets plugin files still import ServiceStudio.Model.NRWebWidgets as if it were a namespace, so they need to keep compiling and reach its widget definitions as before. They also carry many imports nothing uses. Both problems should be fixed without changing any widget behaviour.

Right now this file imports ServiceStudio.Model.NRWebWidgets with a plain using directive, which C# accepts only for namespaces. The plugin code refers to the widget definitions unqualified. NRWebWidgets is probably now a type that holds them, so the plain directive no longer resolves. I could prefix every reference with NRWebWidgets, but that touches many call sites in every widget file. A using static directive imports the nested types and static members directly, so the bodies stay as they are.

While editing the header I will also drop the imports the file does not use: BuildMachine.ModelingCommon and the BusinessProcess, ObjectValues and Records namespaces. Each needs a check first to confirm nothing in the body depends on it. Fewer imports also means fewer chances that a name brought in by the static import is ambiguous with one from another namespace, which I still need to rule out. The sibling widget files share the same NRWebWidgets import and need the same edit to it. The check that matters is that the whole plugin project builds and the widgets behave exactly as before.